After an advance is saved, updated, or the form is otherwise cleared, the employee pickers should be empty, so the next advance starts with no employee chosen. Under Mono they are not cleared properly. The employee lists end up on their first row, and the hidden employee reference is left set to that employee instead of being reset. The next advance can therefore be recorded against an employee the user never picked. The reset should leave both lists with no selection and no employee reference.

Today, in each of the three places that reset the advance form, the code first sets `cmbempcode.Tag` to "0". It then blanks the text of `cmbempname` and `cmbempcode`, and then sets both SelectedIndex values to -1 in one chained assignment. Under Mono that single -1 on a data-bound combo does not leave it empty. It moves each list to its first row. That fires the selection handler, which sets the Tags from that row. So the "0" written earlier is overwritten, and the next save probably goes to the first employee.

The fix repeats the -1 assignment once more. Per the observed Mono behaviour, the second pass leaves both lists with no row selected. The Tag reset moves to after both passes, so any handler that fires during the reset cannot undo it. I considered detaching the selection handlers or clearing the DataSource, but those would touch the binding setup. Setting -1 twice is self-contained, and on .NET the second assignment should just be a no-op there. I'll add a short comment so nobody removes the apparent duplicate. The same change goes into all three reset blocks: the save path that also zeroes `trid`, the update path that also clears `txtinsamt`, and the third clear.

In the UI test, the second advance after a save should pick a different employee, V85B. If it reused V85A, a stale selection of the same employee would hide the bug. The test should show that the follow-up advance is recorded against the employee chosen in that entry.